Every time a styled form is resized, its background is rebuilt. Each rebuild leaves GDI+ objects behind and never releases them: a scratch bitmap, a brush for the title text, the four border and header images that are read fresh from Resources, the body image, and the sized background it replaces. A form that is dragged to resize, or resized over and over, keeps piling up handles until the process runs short. Each redraw should release what it created, and the old background should be freed once a new one replaces it.

The styler's background builder creates an intermediate Bitmap sized to the form minus the title bar. It draws that bitmap, then leaves it for the finalizer. It also builds a SolidBrush inline in the DrawString call for the title text. headerPart, VerticalBorderOnRight, HorizontalBorder and VerticalBorderOnLeft come from Resources getters, and each getter call reads a new bitmap. So these four are private copies that belong to this method and are safe to dispose once the last DrawImage that uses them has run. I'll wrap the scratch bitmap and the brush in using blocks. I'll dispose the four images explicitly right after the left border is drawn and before the title text is drawn, because they are not tied to one scope.

The caller on the form side is the other leak. It sets BackgroundImage to Resources.body and then to the sized result, so both the body image and the previous sized background are orphaned. I'll hold the old BackgroundImage and the body image in using blocks around the two assignments. That way they are disposed only after the new image has taken their place. On the first run the old image may be null, and a using block handles that. The styler itself must not dispose the image it is given, because the caller owns it.

A test should check that the old background really gets released. It can take form3.BackgroundImage, increase the height, and assert that reading Width on the old image now throws ArgumentException, which is what GDI+ does for a disposed Image. The existing layout assertions should keep passing. One existing comment notes a hazard that remains: constructing the scratch bitmap throws when the form is no taller than the title bar.